On Mono, closing the unit converter, or another tool window that picks up its MDI parent when it loads, can end the whole program. This happens because a stray window is left behind. These tool windows should open inside the main window and close cleanly, leaving the application running.

Right now UnitConverter_Load assigns Me.MdiParent = SoftwareMainForm. Because that assignment can make Load run a second time, it is followed by a guard that exits early if UnitNames already holds entries. Under Mono, when a form gets its parent only in Load, after it has started showing, a stray window is left over. Once the form is closed, that window ends the program. The guard stops the unit lists from being filled twice, but it does nothing about the underlying fault. I'll set MdiParent in a constructor, right after InitializeComponent, so the form already has its parent before it is first shown. Then Load runs only once, and I can drop the early-exit guard.

The same fix applies to the other forms that parent themselves in Load: MaxVelocitiesForm, BWGForm, MaterialThermalConductivity, datasheet1, exportdatasheet, StartupForm, DrawingsForm and importxls. I'll add the same constructor to each. In the grid forms, the Rows.Clear calls that guarded against a repeat Load can go. The test class has a message filter that destroys windows belonging to disposed forms, and that workaround can go too. The tests should check two things: opening the converter and closing it leaves the program running, and each unit list is populated exactly once.